The storage-shaft type enum, like the divider enum, carries several alias names for the same kinds, so callers mix names like gesetzt, Tabelle and Tabellarisch. Each kind should have one name everywhere, so the code reads consistently and still builds once the aliases are gone.

The ISYBAU XML storage export refers to the table kind of ESpeicherschacht as gesetzt. It uses it in the check that decides whether to write a Volumenkennlinie, and again where it sets speicher.Typ after evaluation. Elsewhere the same kind is spelled Tabelle, and the area-function kind is spelled FlaechenFunktion. These appear to be aliases of Tabellarisch and Funktional, the same way EAbzweig had Ueberlauf, Pegelueberlauf and Tabelle as extra names. With the aliases being dropped from the enums, every use of gesetzt has to move to the canonical member.

I am swapping names only, not the logic. If gesetzt shares the value of Tabellarisch, as I assume, the exported XML stays the same. I still need to confirm that value match in the enum before relying on it. The Volumenkennlinie condition keeps its shape: it fires for the table kind or for any non-empty Tabelle. Callers in other files, such as the SWMM import, the data objects and the editor, need the same renaming, and the rest of the solution should be searched for leftover alias uses. A test should export a table-type storage shaft and check that a Volumenkennlinie element is written. It should also check that a shaft set by the evaluation path comes out as Tabellarisch.